The pinned "your rank" row on the leaderboard does not follow the selected tab. Today it fills in only once, the first time a wins result comes back for the local player. After that it ignores later results and tab switches, so it can show stale or wrong totals, such as wins on an eliminations tab. The row should always show the player's entry for the statistic of the tab currently selected.

When a result for the local player arrives, keyed by PlayFabId matching MyPlayerPlayfabID, the handler stores it in PlayerLeaderboardEntries under its statistic. It calls UpdatePlayerEntry only on the first insert, and only when the statistic is WinStatisticName. Replacing an existing entry never refreshes the row, and neither does switching tabs. The tab-change code only swaps StatText between "Wins" and "Eliminations". The old comment says wins results seem to come before kills, which probably caused stale elimination totals. The fix is to stop tying the refresh to first arrival and to the wins statistic, and tie it to what the user is looking at.

Two triggers cover this. On every local-player result, insert or replace the entry as before, and call UpdatePlayerEntry if the statistic equals GetSelectedStatistic(). On tab change, refresh from the stored entry when PlayerLeaderboardEntries has the selected statistic. If it has no entry yet, keep the row as it is until the result arrives. Putting the check outside the insert/replace branch means a late kills result still updates an eliminations tab. A test should check that results for an unselected statistic leave the row alone, that a replaced entry for the selected tab refreshes it, and that switching tabs shows the stored entry for that tab.